The search picker's view model still depends on the project's home-grown plumbing: it takes its items from a global main view model, tells an item to select itself, logs through an extension method, uses a custom sorter type and shows a message when it starts. The rest of the view models are moving to DevExpress MVVM. The picker should follow: receive its items from whoever opens it, announce the chosen item through the messenger, log through the logging service, match on an item's title, and notify bindings when the search text changes.

Right now the picker view model reaches into MainViewModel.Instance.SearchItems for its list. It filters on item.Name, logs failures with e.Log(), sorts with a Sorter wrapping Sorter_Comparison, and on selection calls SelectedSearchItem.Select() directly. Init also calls ShowMesage(). SearchString is a plain auto-property, so setting it raises no change notification. The comment in the constructor says a handler refilters the view when SearchString changes, so that handler probably depends on a notification the property doesn't raise. All of this ties the picker to a singleton and to GaldeDex.Messages, while the other view models are moving to DevExpress.Mvvm, Messenger.Default and the services.

I'll make SearchString use GetValue/SetValue so bindings and the refilter handler see changes. The item list comes from Parameter, cast to ObservableCollection<ISearchItem>. The opener now decides what is searched, and the picker no longer knows about the main view model. The view still wraps that collection in its own ListCollectionView, so filtering and sorting stay local, as the comment says. For the sort I'll use Comparer<ISearchItem>.Create(Sorter_Comparison). That gives an IComparer the view accepts, so the separate Sorter type isn't needed. Both catch blocks log through GetService<ILogService>()?.Error(e). The null-conditional means a missing service leaves the error unlogged instead of throwing from inside a catch.

Selection becomes a message. Select sends a RequestEvent<ISearchItem, ISearchItem> carrying this as Sender and the selected item as Value. The guard against a null SelectedSearchItem stays, so nothing is sent without a selection. I prefer this over keeping the item's Select method: the picker no longer decides what selecting means, and whoever opened it can register for the message. Those recipients still need a look, since anything that relied on ISearchItem.Select being called will stop reacting. The other pickers now build their SelectCommand in Init, so the commands line up across them. The filter matches on item.Title instead of Name. For option models, Title returns Name, so behaviour there should be unchanged. Other ISearchItem implementations need checking that Title is set and not null, because ToLower on a null title throws. I'm also adding isInvolved, an in-order character match whose weight is the position of the last character found. For now it is only a helper beside IsMatching.

Edge cases: if Parameter is null or not an ObservableCollection<ISearchItem>, the constructor's catch logs and the view stays unset. An unset view would then break later refreshes, and that catch logs as well. The comment about the weights holds: the stored weight comes from the last IsMatching call, so the lower-cased fallback overwrites it when the exact test fails. Dropping ShowMesage from Init means nothing pops up on open any more.

Tests should pin down several things. Setting SearchString raises a change notification and refilters. Filtering uses Title, with the case-insensitive fallback. Ordering follows the recorded weights. Select sends exactly one message whose Value is the selected item and whose Sender is the view model, and it sends nothing when no item is selected. The view is built over the collection passed as the parameter, and filtering never changes the source list.